The settlement id chosen before a scene change reaches the next scene on the carrier object, but the settlement builder there never sees it, because it reads the id from the URLtoSettID_Oc component. The chosen settlement should be the one that gets built after each load.

Right now SendtoNextLevel only calls DontDestroyOnLoad in Awake, so its sett_ID survives the scene change but stays on SendtoNextLevel. The URLtoSettID_Oc on the same GameObject, which the settlement builder reads, keeps whatever value it already had. I want the carried id copied into that component each time a level finishes loading, so I use OnLevelWasLoaded. Start runs only once on a persistent object, so it would miss later loads. Awake is too early, since the id is probably chosen after it runs. SceneManager.sceneLoaded would also work, but OnLevelWasLoaded keeps the class small. If URLtoSettID_Oc is ever missing, GetComponent returns null and this throws, so both components must stay together.

There is a related fix in the SettText code. It assigns nameSett from newNameSett, which is backwards, and it should set newNameSett from nameSett so the new name goes the same way as newSettID. A test should load a scene after setting sett_ID and check that URLtoSettID_Oc.sett_ID matches it.